Several Chinese comments in the frame code are wrong or noisy. The CTRL comment says "bytes" where it means bits 15-12. Another describes the current code as something being added. Comments should state what the code does, accurately, so readers of the protocol framing aren't misled.

In BuildCTRL the comment says bits 15-12 of the CTRL field are fixed at 0, but it calls them "bytes" (字节). CTRL is a ushort, so it means bits (位). That matters, because the next comment explains that a length above 0x0FFF would spill into those top four bits. Above ExtractCmdFromBytes, the comment reads "添加静态方法…", which narrates an edit instead of describing the method. I'll reword both so they just say what the code does. No behaviour changes.

The same cleanup fits elsewhere, so I'm doing it together. The receive-path comments use filler like "火速" and "简单直接地". The retry comment says "添加重试机制". The 0x90/0xD0 register-operation comments say 注册 (register as in sign up) when they mean 寄存器 (hardware register). Since this touches comments only, there is nothing new for a test to pin down. The build just has to stay clean.